Central sync gives me no reliable way to tell which activity logs came from this branch. Our own item and stock-transfer changes come back and show up as if they were incoming. Accepting incoming items also goes one at a time, which is slow and error-prone when many are pending. Branches registered on central never reach the local location list either. I want three things: our own item and stock-transfer logs recognised in code and in queries, a pending batch of items accepted in one action with failures reported, and central branches pulled in as locations.

The sync helper class currently ends after the region that reloads pending logs through CentralSyncStatic._centralSync.LoadPendingLogs(). A log row carries three identity fields: sincamob_id, sincamob_name and sincamob_branch_id. This branch can be identified in four ways. Three come from the runtime version data: its id, its Name and its branch_id. The fourth is the org-rules CentralSyncBranchId. Depending on how a terminal was set up, any one of these may be the value that reached central, so checking a single field misses some of our own logs. A log counts as outgoing if any known local identity matches, compared case-insensitively. An identity is skipped when its local value is blank, or when the id is 0. Otherwise an unset local value would match every log that also lacks it. A null log passes three nulls and always returns false.

The same filter is needed in two places. One is in memory, against loaded CentralSyncActivityLogs. The other is in SQL, to keep outgoing items and stock transfers out of a query. I write them as a pair with the same four checks in the same order, and note in the docs that they must be kept in step. The SQL builder escapes every value through PelbeVanDb.MEs, joins the identity filters with OR and wraps them in parentheses under the central_table IN ('items','stocktransfer') condition. Without the parentheses, the OR would escape the AND. When no identity is known it returns an empty string, and callers must then add no condition at all rather than a broken fragment. I still need to look at where callers splice this in.

For bulk accept I add an overload of AcceptItem that takes a list of CentralSyncActivityLogsItems. It shares the IsAcceptItemLoading flag with the single-item path, so the two cannot run at once. It returns false for a null or empty list, or when the flag is already set. It loads status by central_sync_id, skips rows that are not pending or reject, and pairs each row with its list entry by sync_id. The central id is written into moredetails and the incoming UID is always cleared, so a foreign UID never lands locally. If FindLocalItemByCentralSyncId finds a match, the item is updated under that local UID. A match with no UID is counted as a failure. With no match, the item is inserted with a temporary UID. Failed names are collected and shown in one message box. Successes become a single UPDATE setting status to 'accept'. The flag is cleared in a finally block, so an exception cannot lock accepting for good. The method returns true if at least one item was accepted.

For branches, I call RestCentralPost with "getbranches" and return quietly on a null response, on failure, or on an empty branch list. Only branches whose branch_id is not already a SystemId are added. Each is added as a new LocationModel with CentralSync set in its LocationMoreModel, and existing entries are left alone. Then OnActiveLocationsChanged is raised.

Alongside this, the file needs the MySqlConnector, ItemsModel and SupplierModel usings. The location model is gaining non-serialised BranchId and BranchName fields and a LocalLocations view, which this work sits next to.

Tests should cover several cases. Each of the four identities should match on its own, and matching should ignore case. Id 0 and blank names must never match, and a null log must give false. The SQL builder should return an empty string with no identities, and otherwise a correctly parenthesised string with escaped values. For bulk accept, accepted rows should be skipped and rejected ones processed. The update path must keep the local UID, and a local match with no UID must be reported as failed. The flag must reset after an exception. For branches, a repeat call must add no duplicates.